The .NET wrapper class NTTreePerfStats does not fully implement its interface ROOTNET.Interface.NTTreePerfStats. GraphIO, GraphTime and HostInfo can only be read, not set, and several other interface members are missing. The class should fully implement the interface so it compiles and users can set these values.

Right now NTTreePerfStats exposes GraphIO, GraphTime and HostInfo as get-only properties that forward to GetGraphIO, GetGraphTime and GetHostInfo. The interface probably also declares setters for them, and the matching SetGraphIO, SetGraphTime and SetHostInfo calls probably already exist. So the fix is a one-line setter on each property that forwards to the Set method, the same way the getter forwards to the Get method.

Other members are missing too: CPP_Instance_TObject, BytesRead, CpuTime, the file event methods and more. I would rather not put them all in this already long file. Instead I make the class partial and add a second partial file with one thin forward per member, writing through the raw C++ pointer. A test should assign each of the three properties and read it back, and check that the class can be used through the interface type.